Today the cloud-save password is kept on the device. It is written when an account is created and again when one is loaded, so later starts can log in with email and password. It should live only in memory for the session. Later starts on that device should still reach the same cloud account and keep its loaded game.

CloudSavePanel writes both "Username" and "Password" to PlayerPrefs after creating an account. After loading one, it also sets "LoadCloudAccount" to "X". On every start, LoginManager sees a non-empty "Username" and logs in by email with the stored password. It falls back to the device if that fails, unless this is a cloud load. So the stored password is what ties later starts to the account. I can't just stop writing it: later starts would have no password to log in with.

My plan is to stop storing the password. On load, the panel puts it in LoginManager.playFabPassword instead. LoginManager then logs in by email only when the load flag is "X", and links the device's custom ID to that account with ForceLink. Every later start then uses the plain device login. isLoggedInCloud comes from whether a username is stored. For a created account, the device login probably already reaches that account; that needs a look. I also need to check where "LoadCloudAccount" gets cleared. Tests should check that the prefs file never holds the password after creating or loading. They should also check that a restart on the second device keeps the loaded wave and the same playFabID.